The test helper that answers modal windows answers each window only once while it stays visible. When an answer leaves its window open, for example by clicking a button that opens another dialog and then returning, the window never gets another answer and the test hangs. This blocks tests that step through several actions on one window, such as a registration flow. Each answer should be applied in order whenever a modal window is waiting and no answer for that same window is still running.

Tick currently scans Application.OpenForms and takes the last visible modal form that is not in m_hsAnswered. It adds that form to the set, records its text in Seen and posts the next queued answer, or a Cancel reply. The form leaves the set only once it is seen invisible. So a dialog that is still open after its answer returns is skipped for good. In the registration test the nag screen's first answer clicks cmdRegister, which probably shows the registration dialog modally. When that dialog closes, the nag screen is still up, but the answer that should click cmdContinue is never used.

What I need to track is not "answered once" but "answer still running". I will keep a busy set instead. A form goes in when its answer is posted and comes out in a Finally once the answer delegate returns, even if it throws. Tick then takes the last visible modal form and skips it only while it is busy. A child window opened from inside an answer shows up later in OpenForms and is answered first. Once the parent's answer returns, the parent can get the next answer. One edge I should check is a form that has just set its DialogResult but is still visible for a tick, which could use up an extra answer. The test should pin the order of Seen and the result after a multi-step answer sequence on one dialog.